The data helper still targets the old Entity Framework namespaces, and the program cannot start against a fresh SQLite database file. A new or empty file holds no tables, so opening data fails. We want the app to build its tables from the shipped SQL schema on first run. Startup and error reporting also need the address of the receiving centre's services, built from the configured server address and port. Callers of the consumption helpers should be able to leave out the quota flag when they mean the quota figure.

Right now the helper imports System.Data.EntityClient, which is the pre-EF6 home of EntityConnectionStringBuilder. The project is moving to EF6 with the SQLite provider, so the import has to become System.Data.Entity.Core.EntityClient. InitData already pulls the provider connection string out of the EF connection string and then calls LoadData. Nothing anywhere makes sure the schema exists. A brand-new SQLite file opens without complaint but has no tables, so the first query fails. The new App.OnStartup calls into the helper before InitData to close that gap.

I'll add a static method that reads the ERespondentNModelContainer connection string and extracts the provider part with EntityConnectionStringBuilder. It opens a plain SQLiteConnection and counts the rows in sqlite_master whose type is 'table'. If any tables exist it does nothing. Otherwise it runs ERespondentN.sql from the Data folder under the application base directory as one command. I'd rather do this than rely on an EF initializer, because EF6 with SQLite generally can't create a database from the model. The shipped script is the authoritative schema. One limitation: a file with only some of its tables present counts as initialised and is left alone. Also, the script has to be copied to the output folder, or the method throws FileNotFoundException. The build setting for that file probably still needs a look.

App.TrackException needs the centre's logger endpoint, so I'm adding GetServiceUri. It builds the URI from Settings.Default.ServerRCAddress, ServerRCPort and the service name. GetConsumed and GetConsumedUnit get isQuota defaulting to true, which keeps existing callers working. A test should check that an empty file gets tables after one call and that a second call leaves the data untouched.